The view's enter/exit hooks fire onAnimStateChanged with bare integers 1–4, and only a comment explains what each means. Listeners elsewhere, such as the dialog view, have to agree on those values by convention. The event should report animation states through named values shared with the dialog view. Existing listeners must see the same states as before.

Right now OnEnterBegin, OnEnterEnd, OnExitBegin and OnExitEnd each optionally SendMessage to attachments and then invoke onAnimStateChanged with a literal: 1, 2, 3, 4. The meaning only lives in the comment above the first call. Any subscriber comparing against those numbers has to repeat them. A renumbering or typo on either side would silently break the handshake. The other file in this sweep replaces a default of 5 with a named item-source constant, so this is part of a broader cleanup of magic numbers.

I'll use the state constants on AY_DialogView: ANIM_STATE_OPEN, ANIM_STATE_OPENED, ANIM_STATE_CLOSE and ANIM_STATE_FINISHED. I'm reusing them instead of adding a private enum here because the dialog view is probably the consumer, so sharing its definitions keeps one source of truth. I still need to check that those constants hold exactly 1, 2, 3 and 4. Otherwise the listeners receive different values. The attachment SendMessage calls stay as they are. A test should drive each hook and assert the emitted value equals the matching constant and the old integer.